In GarbageDump, the local variables carry placeholder names that hide what they hold. tempGo holds the instantiated poison-gas effect, and tempData holds the state record built when a pile is finished. A reader has to trace each one back to learn its purpose. I want these locals renamed after what they hold, with behaviour left exactly as it is, so the gameplay code reads clearly. Matching renames are going into neighbouring scripts at the same time.

The class has two spots with vague local names. First, the PoisonGas load callback instantiates the prefab into tempGo. It then parents it to the pile, sets its local scale to one and sets its local position to Vector3.zero plus (0, -0.3f, 0). Second, FinishPort(GarbageDataBase) builds a GarbageStateData in tempData and sets its GarbageData, Money and ID. It passes the record to the FinishPort overload and then to GameManager.Instance.ReduceGarbageDump. Neither name tells the reader what the object is, so the fix is just a better name for each.

I'll use poisonGas and stateData. poisonGas matches the resource path "ParticleSystem/PoisonGas". stateData fits the GarbageStateData type and matches the rename going into the dump manager's coroutine, where the same kind of record also gets called stateData. I'm not extracting helpers or restructuring anything. The Money formula and the call order stay exactly the same: FinishPort first, then ReduceGarbageDump. The existing comments that explain that order still hold.

Both variables are method-scoped, so nothing outside the file can depend on their names. The new names must not shadow a field or clash with another local in the same scope. stateData sits next to the data parameter, and that doesn't conflict. No test is needed beyond checking that it compiles and behaves as before. The gas should still sit 0.3 units below the pile, and a finished pile should still report the same money and ID.